When I move a separator in the four-band interpretation range editor, the other separators are pushed apart afterwards. Listeners and the changed flag see the bands from before that push. Moving a separator back to the stored values can leave the range marked as changed, or report bands that never existed. Change notifications should describe the final bands.

In the quad range view model, each separator setter writes the adjacent band edges and raises the property change. Then it calls OnRangeChanged, and only after that runs the neighbour check. For FirstSeparatorValue that check is CheckSecondSeparatorAboveFirst, for the second it is CheckFirstAndThirdSeparatorsAroundSecond, and for the third it is CheckSecondSeparatorBelowThird. Any push those checks make to another separator therefore happens after RangeChanged listeners and the IsChanged computation have already run. So they see an intermediate state. The triple-range view model has the same ordering, and I am fixing it alongside.

The fix is to swap the order in all three setters, so the checks settle the neighbours first and OnRangeChanged fires once on the final bands. I am not making the checks call OnRangeChanged themselves. From the triple-range comment, the checks write edges directly so they do not re-clamp or re-notify, and I would rather keep a single notification per set. A test should pin down that moving a separator so a push restores the stored values leaves IsChanged false. One is being added for the triple range, and a quad-range counterpart would be worth having.